A hard stop locks the wheels and spins the car. The front brakes are set to 2000 and the rear to 1200 per wheel, which is more than the tyres can hold. Full braking should slow the car without locking the wheels or sending it into a spin.

The default vehicle setup sets a maximum brake torque for each wheel: 2000 at the front wheels (i < 2) and 1200 at the rear. The wheel radius is 0.34 m. With grip around 1.2 and roughly 2500 N on each wheel, the tyre can pass about 1.2 × 2500 × 0.34 ≈ 1000 of torque before it slips. Both settings are above that, so a full brake locks the wheels. The rear lock is the worst case, because load moves forward under braking and the rear holds even less. I set the front to 1000 and the rear to 500, keeping the front-heavy bias. I also add a comment with the arithmetic so nobody raises these values again without checking grip.

Lower brakes mean the skid test, which needs a sliding wheel, no longer gets one. That test should set all four brakes well above grip, for example 3000, so it still produces skid marks, smoke and skid sound. A regression test could brake a car hard from speed and check that it stays straight with no skid.